The card management action type names end in a redundant "Request" suffix (SuspendRequest, ActiveRequest, BlockRequest). "ActiveRequest" is also grammatically off for activating a card. These should read as plain actions, so the enum is clearer wherever card flows and result screens use it.

The card result fragment switches on ViewModel.CardResultNavigationParameterData.Type. For each CardManagementActionType member it picks the result image, the view title and the purpose text. Suspend and block share "ic_card_block", and activate uses "ic_card_success". The member names SuspendRequest, ActiveRequest and BlockRequest describe requests rather than actions, and "Active" doesn't match the "Activate" wording already used in Strings.CM_Activate_Success_Text. I'm renaming the members to Suspend, Activate and Block. I'm not adding aliases, because keeping both sets of names would invite inconsistent use.

This fragment only needs its case labels updated. The image and string choices per branch stay exactly as they are. The enum definition and every other place that sets or checks the type, such as view models, navigation parameters and the iOS side if it shares the enum, will probably break at compile time and need the same rename. If the type is ever serialized by name, the stored values need a look. A test should confirm that each action type still maps to its same image, title and success text.